Several modules each keep their own private copy of the code that builds an OleDb command with ordered '?' parameters. `GetBlockSingleParameter` also redoes the byte-position and mask arithmetic that mPrg already has. I want one shared implementation, so query and parameter handling behave the same everywhere and fixes land once.

mMenu and mPrg each declare a private `Q`, and mMenu also a private `Cmd` and `X`. mObj and `GetFieldValue` build `OleDbCommand`s by hand, and `GetBlockSingleParameter` works out position and mask inline. I plan to move `Cmd`, `Q` and `X` into mEnvironment as public module members and route `GetFieldValue`, `Maps` and `StsText` through them. I will also make `PrgPos` and `BitMask` in mPrg non-private so mObj can reuse them. For the mask, `BitMask(Math.Max(ca, 1), rd)` gives the same `1 << ((ix-1) Mod 8)` as the old inline `i`, and a zero `mb` still maps to 255. I still need to confirm that `PrgPos` matches the old `offset2` and `offsetrip` handling.

Once `Q` is a public module function, the test's For Each variable `q` reads the same name, since VB is case-insensitive. It would shadow or at least confuse calls to it, so I rename it to `query` and leave the behaviour alone. The test should still run every registry query, positive and negative, against the database. It should also keep pinning the `att` deleted-rows SQL. A check that `GetBlockSingleParameter` produces unchanged blocks would be worth adding.